The TCAS screens read and write their dataset cells through bare table and column numbers, such as the menu table's column 13 for the antenna path. These are hard to read and break silently when a dataset's layout changes. Every such access should name the table and column it means.

In the combo box handler, when the SelectedItem binding is missing or not binding, the code writes the selection straight into datasetTCASMenu.Tables[0].Rows[0][13] and then calls AcceptChanges. Nothing in that line says that table 0 is the TCAS menu table or that column 13 is the antenna path. If a column is inserted or reordered, the write lands in the wrong cell with no error. I am using the enum pair the other handlers now use, eTCASMenuDataSetTables.TCASMenu and eTCASMenuTableCols.AntennaPath, cast to int. I am not switching to column-name lookups, because the rest of the code indexes by position and this keeps it consistent.

The enum values must equal 0 and 13 so that behaviour does not change. I still need to confirm that in the enum definitions, and check whether this file needs a using for the namespace that declares them. The AcceptChanges call on the dataset stays as it is. A test should set the unbound path and check that the antenna-path cell holds the selected item's text.